The game manager class is hard to read and maintain. Many local names say nothing about what they hold: a running sum called `c`, a tutorial flag called `fail`, a best-hint score called `value`, a column index called `cardCurrentTh`, a card count called `cards`, a save string called `cardInfo`. The text-box helper's line-break method is just `r()`. There are also redundant casts, an unused lookup, a win-rate expression computed three times, and a misused RequireComponent field. I want this cleaned up so the intent is obvious, with no change to gameplay, saved data or the win screen.

The manager works, but reading it is slow. In the win check, `c` adds up each foundation's top card value and is compared with `homeCount`. `fail` starts true and goes false only when the empty-column tutorial is shown, which then suppresses the tap-or-drag and one-suit tutorials on the same check. In the tap-to-move hint search, `value` holds the best factor found so far and `cardCurrentTh` is the index of the column the card sits in. In `isLegalMove`, `cards` counts the dragged card plus its attached chain and is compared against the 20-card column limit. None of these names says any of that. I'll rename them to `topValueSum`, `noEmptyTutShown`, `bestFactor`, `currentColumn` and `numCards`. I'm only renaming identifiers, so every comparison and branch stays exactly as it is.

The `index` parameter on both `dealNewCardToPile` overloads is not an index. It is the card ID that a restore passes in, with -1 meaning "take the next sequential ID". Renaming it to `cardID` matches the comment above that branch. Callers that pass it positionally are unaffected. I still need to search the project for any call that names the argument `index:`, because a named argument would stop compiling. In `getCardSaveString`, the local `cardInfo` is easy to confuse with the `CardInfo` type, so it becomes `cardString`. The colon-separated format it builds does not change, so existing saves still load.

The text helper's `r()` appends a return-only entry. I'll rename it to `addReturn()` and update every call in the game-complete screen. The helper currently declares a private field of type `RequireComponent` named `TextMeshPro`, which does nothing. What was meant is the class attribute requiring a `TMPro.TextMeshPro` component, so I'll put that attribute on the class instead. Its `tempText` holds the text as it was before the last append, so that a replace-last entry can roll back to it. `textBeforeLast` says that directly. Before renaming `r()`, I need to search the project for other callers.

There are smaller cleanups too. `Mathf.FloorToInt` already returns an int, so the `(int)` cast in the score formula is noise. The win-rate lines recompute the same truncated percentage that `newRate` already holds, so I'll use `newRate` in both branches. The hint pulse code fetches a `tk2dSprite` into `r` and never uses it. Dropping that `GetComponent` call should have no effect, since it is only a lookup, but I'll confirm the result was never read. Several declarations are split across two lines, like `HandManager hand;` followed by its assignment, and I'll fold those into single statements.

The seeded start calls cast `gameSeed` to int before passing it. I'd like to drop those casts, but first I must check the declared type of `gameSeed` and the parameter types of the `start…SuitSeeded` methods. If `gameSeed` is wider than int, removing the cast would either fail to compile or pick a different overload. The seed-to-deal mapping has to stay identical, or shared seeds would produce different deals.

This should be a pure refactor, so tests should show behaviour is unchanged. The game-complete text should produce the same sequence of entries and line breaks. The win-rate line should still be correct with plays of 1 and above. Foundation completion should still trigger at `homeCount`, including 65 when the fifth foundation is active. The 20-card limit should still pulse the indicator only when it is the sole reason a drop is refused. A save/restore round trip should keep card IDs, and a given seed should still produce the same deal.